Two tests in Talnetec.Tests each build a Loader_xml, point its DataDir at "tests/data/", and load "scene.xml" the same way. That duplication makes the tests noisier and means any change to the test data location must be made in several places. The scene loading should be written once and shared, with the tests behaving exactly as before.

Right now ASceneSavedWithBinaryFormatterIsDrawnBySceneBin and TheLoaderReadsTheCamerasFog each repeat the same three steps inside their Engine.Run delegate. They create a Loader_xml, set DataDir to "tests/data/", and call Load("scene.xml"). The first keeps the resulting Scene, and the second reads Cameras["Camera01"] straight off it. Nothing is broken; the repetition is the problem. It will grow as more tests need the same scene, and the data path is a literal repeated in each test.

I'll pull this into a small private static helper that returns the loaded Scene. Both tests then call it from inside their delegates, so loading still happens within Engine.Run, which the loader probably relies on. I'm not moving the loading into a shared fixture or the constructor: that would run it outside Engine.Run and share one Scene between tests that may mutate or serialize it. Nothing else changes, and the existing assertions on the drawn scene and the fog values stay as they are.